When the same Likho multiple-throw move instance runs a second time, its throw counter carries over from the previous run. The knife count therefore starts partway through, and later uses throw fewer knives or end early. Each use of the move should start counting throws from zero.

Today currentKniveCount starts at zero only through its field initializer. Its own doc comment says nothing in this class resets it, so a reused CombatMoveScript instance begins its next run with the old count. In OnCombatMoveStart the class works out maxKniveCount from the source entity's CharacterStats, for example whether HealthRatio is below 0.33. The leftover count is then compared against a freshly computed maximum, which probably cuts the throw sequence short or ends it at once.

The simplest fix is to set the counter back to zero in OnCombatMoveStart, right after base.OnCombatMoveStart() and before maxKniveCount is worked out, and to update the doc comment to match. Resetting at the start instead of at the end also covers a run that is interrupted before it finishes. A test should run the same instance twice and check that the second run throws the full number of knives.